Variable-screen validation and submission have two gaps. If a mandatory variable already held a value from the server and the user empties it on the screen, the check should still fail and report "Enter a value for the mandatory variable Calendar Year". Also, a variable that accepts several values, such as the country variable in the sales-by-country query, should filter by all the entered values, not just one. Both need test coverage.

The variable tests already check that an empty mandatory variable and an invalid year such as 1999 produce the expected error messages and leave the VariableContainer not Submitted. Another test submits a year and compares Revenue against FactSum for that year. Neither test covers a value the user removes from a variable that the server had filled, or a variable given more than one value. My guess is that the mandatory check looks at the value held at open time rather than at the current VariableValues, so clearing the screen passes unnoticed. I also suspect that submission sends only the first entry of a multi-value variable. I still need to confirm both in the container and submission code, and the fix probably lives there rather than here.

For the tests, I open SALES_BY_YEAR with "2024", call RemoveAll on VAR_YEAR's values, and expect CheckVariables to return False with the mandatory message among the BExMessages. I match on Contains rather than an exact list, because other messages may appear alongside it. For the multi-value case, I open SALES_BY_COUNTRY, add DE and FR as VariableValue entries carrying the variable's Name and Handle, submit, refresh the frontend, and expect Revenue to equal the sum of the two per-country FactSums for 2024. This catches a submission that silently keeps only one of the two values.